The Northwind customer form misbehaves when run under Mono. If I add a new customer and click Save Data, saving fails, because the new customer has no orders. Clicking Add new leaves the form on the customer that was already showing, where .NET moves to the new blank row, so the details I type go to the wrong record. Reloading the form also acts up while the tables are cleared and filled again with the grids still attached. The form should add, edit and save customers under Mono just as it does under .NET.

The save handler ends edits on each binding source and then calls the matching table adapter's Update. For orders it calls OrdersBindingSource.EndEdit unconditionally. For a brand-new customer that list is empty. .NET has nothing to end there, but Mono's CurrencyManager keeps a position in the empty list and fails when asked to end an edit at it. Guarding the call with OrdersBindingSource.Count > 0 skips that case without changing anything for customers who have orders. The Update call still runs, and with no changes it has nothing to write. I'd rather add a narrow guard than a try/catch, which would hide real errors too.

For Add new, Mono's BindingSource stays on the current row. I can handle CustomersBindingSource.ListChanged and set Position to e.NewIndex when an item is added. Fills also raise ItemAdded, though, and jumping the position during a fill would move it away from the first customer. So the handler only acts once blnLoaded is true, a flag I'm probably relying on the load code to set after the fills. That still needs a check. Because the handler only acts on ItemAdded, it never moves the position on a delete.

In Northwind_Load, I detach OrdersDataGridView and Order_DetailsDataGridView by setting their DataSource to Nothing before any Fill. The grids are bound again after the tables are filled, so a refill doesn't leave grids reading lists that are being cleared. I need to confirm that the rebinding further down really restores both DataSources.

Tests should pin down a few things. Opening the form shows the first customer with its orders and the lookup columns resolved. Moving with the navigator updates the position text. Save Data writes edits, then adds a customer with no orders and saves it without error. The added row becomes the current one before typing, so the new ID lands on the new record and not on the previous one.